Converting a list of objects to a DataTable with ObjectsToTable is fragile. When an object graph contains a back-reference, for example a child that points to its parent, the reflection walk recurses until the stack overflows. Dictionary properties whose type is anything other than Dictionary<string, object> are silently skipped, and a null value inside one of those dictionaries breaks the walk. A null entry in the input list also causes a failure. The columns are built from a fresh default instance of the type, so they may not match the data. The export should survive all of these cases and produce columns that reflect the real objects.

ObjectsToTable builds its column set by creating a new instance with Activator.CreateInstance(objectType), even when the caller supplies real objects. A default instance can leave nested reference properties null, and the walk returns early on a null object. Only the actual data reveals the deeper paths, so I'll build the columns from objects[0] when the list is non-empty and that first item is non-null. I'll fall back to the created instance otherwise. In the row loop, each o2 is passed into GetValues. I'll guard against a null obj there so a null row is skipped by the walk rather than sent in.

GetValues handles dictionary properties by casting to Dictionary<string, object>. That cast throws for any other generic arguments, and the surrounding try probably swallows the exception, so the property contributes nothing. Casting to the non-generic IDictionary and iterating DictionaryEntry covers every dictionary type. kvp.Key still concatenates into the path, and kvp.Value can be null, so I'll map a null value to an empty string instead of calling ToString on it.

The recursion into each nested property has no cycle detection. I considered a depth limit, but that truncates legitimately deep graphs and still does wasted work on cycles. Instead I'll keep a [ThreadStatic] list of the ancestor objects on the current path. I'll push o before recursing and skip the call when objectValue is reference-equal to any ancestor. I'll pop in a finally block so an exception doesn't leave stale entries behind. Making the list per-thread avoids interference between concurrent callers. Checking only ancestors, not every object visited, means shared sub-objects that appear in two branches are still exported twice, which is correct. I'll use ReferenceEquals deliberately, so overridden Equals can't hide a real cycle or invent a false one.

Tests should cover a parent/child back-reference completing without overflow, a Dictionary<string, int> property with a null-valued entry in another dictionary, a null item in the list, and columns derived from a populated first object.